When the Windows Media upload dialog is opened under cookieless session state and the application runs at the site root, the form action URL built for the dialog comes out malformed. The action should be a clean URL such as "/(S(id))/page.aspx". Without that, the upload posts to the wrong address.

When page.Session.IsCookieless is true, the editor takes request.ApplicationPath as the virtual directory. It inserts "/(S(" + SessionID + "))" after it and then appends url.Substring(virtualDir.Length). For an application at the root, ApplicationPath is "/". The session segment then follows a leading slash, which probably yields "//(S(...))" and a mangled path. I trim trailing slashes from ApplicationPath with TrimEnd('/'). The root case then becomes an empty prefix, and the substring offset still lines up with the original url. For a nested application such as "/app" the trim does nothing, so that path keeps its behaviour. The change is small and leaves the try/ignore handling around page.Session untouched.

The existing test WindowsMediaUploadDialogShowsItsTitle only checks the dialog title. I extend it: inside page.Build, after AddEditor, I attach a cookieless InProc session to HttpContext.Current with SessionStateUtility.AddHttpSessionStateToContext and a container with ID "s1". The test then asserts both the title and that the form action is exactly "/(S(s1))/p.aspx". That pins the root-application case.